The activities assistant form cannot load its activity grid. Both queries that build the grid fail with an SQL syntax error on the "Remarques" column, so users see no activities and cannot work in the assistant. Both queries should run and show each activity's details text as "Remarques", next to the other columns.

The form builds two similar SELECT strings, one near the top of frmAssistantActivites and one further down. Each casts several columns: the empty index, U_IXVINOR_LinkedTache, and the concatenated firstName and lastName. All of those use the standard CAST(expr AS type) form. The "Remarques" column is different: it is written CAST(T0."Details", VARCHAR(8000)). That mixes the CONVERT argument order with the CAST keyword. The || concatenation and double-quoted identifiers suggest HANA, which should reject this form, so the whole query probably fails to parse there. That explains why the grid never fills.

The fix is to write CAST(T0."Details" AS VARCHAR(8000)) in both places, matching the neighbouring columns. I am not switching to CONVERT or TO_VARCHAR, because the rest of the SQL already uses CAST ... AS and should stay consistent. The length stays at 8000, as it is now. Details text longer than that is truncated, but that limit is already set and I am not changing it. It is worth checking the rest of the file and the project for other copies of the comma form. A test should run both queries against the database and confirm they execute, that "Remarques" returns the Details text, and that a NULL Details value comes back as NULL without an error.